Several test classes each carry their own private helper that makes a new player and brings them to the home screen. EventTests has Enter, QuestTests and RoleTests each have Home, and BattleTests and ShopTests build the same thing inline. The copies have drifted apart: some dismiss the reward alert and the login reward, and BattleTests only closes the login reward. I want one shared way, on the test session itself, to get a fresh player to the home screen. It should optionally use a given server, and every test class should rely on it.

Right now, EventTests.Enter builds a GameSession(null, server) and calls RegisterAndEnter(name, "pw", name). It then runs two clicks: MainScene/AlertRewardView/BtnConfirm and MainScene/LoginRewardView/OnCloseClick. QuestTests.Home and RoleTests.Home repeat this almost word for word, but they always use a fresh server. BattleTests.AtPoint only clicks the login reward's close before heading to the quest map. ShopTests.Home registers and enters with no clicks at all. So the same idea, "a new player at home", exists in five shapes. Only the event version takes a server, which the raid test needs so that raidA and raidB share one boss.

I'll put a static factory on GameSession, AtHome(name, server = null). It creates the session, registers and enters with the name as account, password "pw" and nickname, and returns it. Then every caller uses it. The optional server argument keeps the shared-server raid case working. A null server behaves as `new GameSession()` did, but that equivalence needs a look in the constructor before I rely on it. I'd rather have one factory on the session than a shared base class for the tests. ShopTests and BattleTests layer their own steps on top, such as EndTutorial, setUp, or walking to a point, and a plain static call composes with that more easily than inheritance.

The delicate part is the popup clicks. The factory won't dismiss the reward alert or the login reward. That is only sound if RegisterAndEnter already leaves the player on HomeView, or if those popups don't block the clicks the tests make next. BattleTests clicked only the login reward's close and ShopTests clicked nothing, so the extra clicks were probably harmless or no-ops. Still, I need to check RegisterAndEnter and the login-reward flow to make sure. If a popup does remain on some day, the home clicks in every suite would break. In that case the dismissal belongs inside the factory, not back in each caller.

Beyond EventTests, I'll drop Home from QuestTests and RoleTests and switch Explored and every test there to the factory. AtPoint in BattleTests will call it and then go to the map. ShopTests.Home will call it before EndTutorial. The tests themselves pin this down. HomeBannersShowTheRunningEventsAndOpenThem asserts that OperateActivityUI is visible right after entering. The map, role and shop tests click HomeView buttons straight away. The raid test confirms that a shared server still carries the boss's remaining HP from raidA to raidB.